Several test fixtures delete a registry subtree under the current user's hive whenever saving is not allowed, because one trial test leaves the machine in a state where nothing can be saved. Tests should not wipe real user registry data. The test that changes this state should put it back itself.

Right now the constructors of HopeTests, OrmTests and PlannerTests each call Security.Security.IsAllowedToSave(). When it returns false they call Registry.CurrentUser.DeleteSubKeyTree on SOFTWARE\Drivers. They do this because a test elsewhere rewrites the soundFX values there, asserts that GetNumberOfTrialDaysRemaining is null and that saving is disallowed, and then leaves those values in place. So every fixture that saves has to defend itself against running after that test. Deleting a whole subtree of the developer's registry as setup for unrelated tests is heavy-handed, and the same workaround is copied into three places.

I'd rather fix this at the source. The trial test should record the original soundFX values before it overwrites them, write them back after its assertions, and assert that IsAllowedToSave is true again. Then the three constructors lose the registry deletion, and I drop their Microsoft.Win32 usings. The remaining setup stays as it is. One edge case still needs a look: if an assertion in the middle of that test fails, the restore never runs. A try/finally would make the restore more robust against that.